When a managed subclass of OdGiContextForDgDatabaseToExport overrides getStyleEntryId to substitute a different style entry ID, the native drawing code never sees the substituted value. The override's result goes nowhere, so the substitution is silently lost during export. This applies to both overloads, the one with the level-override flag and the one without it. The weight callbacks already pass their result back correctly, and style entry IDs should work the same way. An override that sets a result style entry ID should have that value reach the native caller.

Right now the two director thunks, SwigDirectorMethodgetStyleEntryId__SWIG_0 and SwigDirectorMethodgetStyleEntryId__SWIG_1, take resultStyleEntryId as a plain uint. Each one calls the managed virtual getStyleEntryId with `out resultStyleEntryId`, so the override fills in the thunk's own parameter slot. The existing comment says as much: the out value is kept only in the method's local parameter. When the thunk returns, that value is gone. The native side gets only the bool return and whatever it already had in its result variable.

The cause is in the marshalling signature. The StyleEntryIdCallback and StyleEntryIdMinimalCallback delegates declare resultStyleEntryId by value. The interop layer therefore passes a copy of the number instead of a reference to the caller's storage. The weight delegates just beside them (WeightCallback, WeightNoLevelOverrideCallback and WeightMinimalCallback) already declare `out uint resultWeight`, and their doc comment says this is so the override's value reaches the native caller. The style entry delegates look like they were simply missed when that pattern was applied.

The fix I'm choosing is to follow that existing pattern. I'll make resultStyleEntryId an `out uint` on both delegates and on both thunk methods. A by-ref uint marshals as a pointer, which is probably what the native director already passes for an `OdUInt32&` result. The thunk can then forward `out resultStyleEntryId` straight into the virtual call, and the write lands in native memory. I could instead read the value out after the call and push it back through some extra native setter. That would add a second path for something the weight callbacks already handle with plain `out`, so I won't.

The delegate signatures and the thunk signatures have to change together. The delegates are constructed from these methods, so any mismatch won't compile. I'll also update the comments: the one inside the SWIG_0 thunk should say the value is written back through the native caller's reference, and the delegate doc comment should mention resultStyleEntryId next to resultWeight. Other parts of the thunks stay as they are: the level and aux-data ownership handling, and the MemoryTransaction logic that clears mem_level and mem_pAuxData.

I still need to check the native director code that invokes these callbacks. It must really pass the address of its result variable, not a value. If it passes a value, switching to `out` would misinterpret an integer as a pointer. The signature change is only correct if the native side already expects a reference, as it does for weight. There is also a C# rule to keep in mind: an `out` parameter must be definitely assigned before the method returns. The thunks satisfy this by forwarding to the virtual method's `out`, so any override has to assign the value too. The C# compiler enforces that for every override.

A test should subclass the export context and override both getStyleEntryId overloads to return true with a distinctive result ID. It should then drive a native path that queries style entries and check that the native side uses the substituted ID. A second case should have the override return false and check that nothing breaks; the native caller is probably expected to ignore the result in that case. The test should run with and without an active memory transaction, since the thunks branch on that.